Converting between EPC tags and GS1 element strings fails for some valid location tags. A location reference of zero is rejected, most visibly when the company prefix takes all 12 digits. A tag whose serial decodes to nothing but null characters crashes instead of producing the plain (414) string. Oversized company prefix or location reference values are cut to the wrong end, and the GLN binary field is built at the wrong width. The goal is correct round-tripping for these legitimate tags, including zero location references and empty serials.

When the partition is applied, `comprefix` and `locref` go through `Add0` and then `Substring(0, a)` / `Substring(0, b)`. `Add0` probably pads on the left with zeros. If so, this works when the value is already short enough. When it is longer than the field, though, it keeps the leading characters and drops the low-order end. I want the rightmost `a` and `b` characters, so I take the substring from `Length - a` and `Length - b`. In the GLN builder, `DecToBin(gtin, gtinLen)` uses a decimal digit count as a bit width. The width should be the number of bits needed for the largest `gtinLen`-digit number. I get that as the binary length of a string of `gtinLen` nines, which keeps the width in step with `gtinLen` without hardcoding a number.

Validation is the other problem. When `clen` is 12, `12 - clen` is 0, and even a zero location reference (decimal "0", length 1) fails the length check and throws `wrcpir`. The hex-parsing path goes further: its `|| BinToDec(locref) == "0"` rejects zero in every case. A zero location reference is legitimate, so both checks become "too long and not zero". I change the EPC-string path and the hex path the same way so the two entry points accept the same input.

In `getGS1`, the loop that strips trailing "\0" from the decoded serial calls `Substring(str.Length - 1, 1)` with no length guard. An all-null serial reduces to the empty string and then throws. I add a length check to the loop and treat an empty result like "0", returning only the (414) part. Tests should cover a 12-digit prefix with a zero location reference through both parse paths, an all-zero serial producing plain (414), and the encoded GLN field length.